The security client service in the financial portal client does not build and cannot serve the account-recovery and security-question screens. Its constructor takes nothing, so the service never receives the portal HTTP client or the cryptography service it depends on. Several operations the screens need are also missing: changing security questions, recovering a username by email, saving questions during forgot-password with its request token, changing the password while unlocking an account, listing a user's question texts, checking whether a user must set up questions first, and validating an answer with the default encryption. All of these should work against the portal's udb/security routes.

Today SecurityService has a parameterless constructor with an empty body. It passes nothing to its base class and never assigns _cryptographyService, yet the existing methods already go through the base client helpers and the cryptography service. The root of the problem is the constructor. I will make it take IBrivodorManagerService and ICryptographyService, hand the first to the base constructor, and store the second. The container registration probably has to supply both, and I still need to check that.

Three of the missing operations are new names over calls that already exist, so I will not write new HTTP code for them. ChangeSecurityQuestions forwards to SaveSecurityQuestions. UnlockAccountChangePassword forwards to UnlockAccount, which takes its arguments in a different order: username, then the password model, then the token. I have to swap them carefully, because a Guid and a view model will not be caught by the compiler if I get the positions wrong in a way that still type-checks against another overload. ValidateSecurityQuestionAnswer calls ValidateSecurityQuestion with CryptoType.Normal, the only value the enum has. That gives callers the default encryption without asking them to pick one.

Four operations hit routes the class does not call yet. UserSecurityQuestions and UserSecurityQuestionsIntercept send GETs to users/{username}/SecurityQuestions and users/{username}/SecurityQuestionsIntercept. SaveForgotPasswordSecurityQuestions posts the question model to SaveSecurityQuestion/{username}/{token}, where the forgot-password token takes the place of a sign-in. Each of these reads the data out of the reply envelope through ResponseHelper.GetDataResponseAsync. RecoverUsername is different: its caller only looks at the status, so I return the raw HttpResponseMessage. It posts with no body, using the base overload that takes an object and sends no content when the object is null. The email goes into the query string through Uri.EscapeDataString, and a null email becomes an empty string instead of throwing.

Several edge cases come from how ResponseHelper behaves. If a reply carries data, that data is returned whatever the status. If the status is a failure and there is no data, it throws HttpRequestException with the status and the envelope's message. If the status is a success and there is no data, it returns the default value. So the intercept check comes back false on an empty success, and the question list comes back null rather than empty. Callers should be aware of both.

While editing the file, I will change ValidateSecurityQuestion to use the CryptoType alias instead of Enums.CryptoType, so that both spellings of the enum do not appear side by side. I will also drop the usings for the Models, Models.Interfaces, Client.Services.Interface and AuditLogging.Mongo.Models namespaces. They look unused here, but I should confirm that before removing them. Outside this file, other pieces have to exist for this to build: the base overloads of PostAsync and PutAsync, ResponseHelper, the CryptoType enum, and the default EncryptAndBase64String on ICryptographyService.

Tests should pin down the following. Each new method uses the right verb and path. RecoverUsername sends no body and escapes the email, and a null email produces an empty query value. The unlock and change-questions wrappers pass their arguments through unchanged. ValidateSecurityQuestionAnswer uses CryptoType.Normal. The intercept check returns false on an empty success and throws on a failed reply that has no data.